The image paths for the form's icons are built by gluing the executable's directory to a hard-coded string with Windows backslashes, such as "\\Template\\Image\\sina.png". The same happens for the QQ icon and the placeholder photo shown when an account is unbound. This ties the code to one separator style and repeats fragile string concatenation. I want these paths built in a platform-neutral way from their separate parts. The files that load, and where they are loaded from, should stay the same.

Right now the form loads pictureBox1 and pictureBox2 with sina.png and qq.png. When a Sina or QQ binding is found to be unbound, picSina and picQQ load photo.gif. Each path is made by concatenating Path.GetDirectoryName of the executing assembly's Location with a literal like "\\Template\\Image\\photo.gif". That hard-codes the backslash and leans on the literal starting with a separator. It works on Windows, but it is brittle and noisy. PictureBox.Load throws if the file is missing, so a wrong path fails loudly.

I'll switch each call to Path.Combine with the base directory, "Template", "Image" and the file name as separate arguments. Combine supplies the platform's separator and handles the join. I'm keeping the inline GetExecutingAssembly lookup rather than adding a shared helper. That keeps the change mechanical and matches how the sibling forms are being updated: the keyword form's pictureBox1, pictureBox2 and ReSetPic, and the main form's platform, VIP and icon images. Those are already getting the same Combine treatment. Other spots still concatenate, such as openFileDialog1.InitialDirectory with its Temporary folder. I'll leave them for now and note that they may need a later look.

As for edge cases, the file names are fixed literals here, so Combine adds no new behaviour for rooted segments. The resulting paths resolve to the same files under Template\Image, so nothing visible should change. A test should check that each of the four loads points to the same file as before. It should also check that the unbound branches still show photo.gif while setting the status labels and button captions as today.